When a quotation table jumps to the quotation page, or handles a shortcut key, the command functions get no request service and no linked security. Actions that depend on the linked security then misbehave. One example is naming the industry block after the current security. Both paths should carry the same context that the right-click menu path is meant to supply.

Today the key-down handler builds a parameter object with the block, the filters, RowBeginIndex, the visible row count, GetSecuritiesHandler and MenuFunctionHandler, then passes it to KeysFactory.HandleKeyDown. The path to GoToQuotationPage builds a similar object without a menu handler. Neither sets RequestService or LinkSecurity. So command functions that read parameters.LinkSecurity get nothing. The industry_type block renaming, which looks up the security name through DataPool, probably falls back to the default block name.

I am giving both sites TableData.RequestService and the control's own Security. That matches what the menu-building code in the business object is being changed to supply. I take the service from the table's data rather than from the global TableInternalInstance, because this control already owns it. A null Security is still possible, and the consumer's `?.ToString() ?? name` fallback covers it. A test should check that a shortcut or page jump from a table whose linked security is set produces an industry block named after that security.